The PA city PH BPT Schedule SC screen still tags its load and save errors with region names using the old "JALNEVIA" prefix. The PA screens now use the "OLTSTPA" prefix, so these errors should carry matching names, making logged exceptions traceable to the right screen.

The screen sets TalviRel.BraneNo.gstrRegionName twice. Before the select that loads the schedule fields, it sets "JALNEVIACityPHBPTSchSCRetrive". In the save path, before the update that runs when rdoPAPHBPTSchSC is "1", it sets "JALNEVIACityPHBPTSchSCUpdate". The sibling PA screens are moving their region names, control names and the "TaxSummary" session-history key to the "OLTSTPA" prefix. Left alone, this screen would be the only one whose errors are logged under the old prefix. I'm changing only the prefix. I keep the "Retrive" spelling and the Retrive/Update suffixes so that anything matching on the rest of the name still works.

If this screen's own control Name or a manageSessionHistory call also carries the old prefix, it needs the same rename. Code that takes Name.Substring(5, 2) expects "PA", and "OLTSTPA" puts "PA" at those positions. A test should force a failure in retrieval and in the update. It should check that the stored region names are "OLTSTPACityPHBPTSchSCRetrive" and "OLTSTPACityPHBPTSchSCUpdate".